The item maker panel no longer builds, because the Options field it reads and charges for the gem cost, and the attribute-kind field on equipment attribute entries, have been renamed across the project. Update the panel so the item-touch request and the local deduction compile again. What gets sent to the server and what gets deducted locally must stay exactly as before.

When the player confirms an item touch, the panel builds a Send_Msg_C_ItemTouch. It fills gem from GameContext.Options.Gem and fills legend_attr_type from the AttrType of equipment.LegendAttrs[0]. It sends the request through LoginNetwork, then right away takes 100 off the same Options value and 50 off the material stock. It does not wait for a server reply. Elsewhere in ItemInventory, attribute entries now expose the kind as Tier, and the Options fields are now named PlayerRank, RewardStage, NewsLevel and PlayerName. The old Gem and AttrType references here are probably all that keeps this panel from compiling.

I will only swap the identifiers, Gem for PlayerRank and AttrType for Tier. I will not add a wrapper or a separate gem property, because every other caller already uses the new names and a second path would split them. The comments about the local deduction and the first legend attribute still hold. Indexing LegendAttrs[0] still needs at least one legend attribute. I still need to search the rest of the project for leftover Gem or AttrType uses. PlayerRank is an unclear name for a value that is spent as currency, so it is worth a separate look. A test should pin that the request carries the same gem and legend_attr_type values as before, and that the local value drops by exactly 100.